The quantity-difference check on goods items uses its bounds the wrong way round. A positive difference (expected above counted, i.e. a shortage) is measured against the Low bounds, and a surplus is measured against the Hi bounds. So a document that allows a surplus of some units but no shortage behaves the opposite way. Shortages should be judged by the Hi bounds and surpluses by the Low bounds, for both whole-unit and partial (weight) packs.

HasQuantityDifference returns false at once when CheckQuantityDifference is false. Otherwise it computes diff as PackExpectedQuantity.Amount minus PackQuantity.Amount. A positive diff is a shortage. Today that positive diff is compared first with LowDifferenceBound, or with LowPartialDifferenceBound when PackDType is not Integer. The value is then negated and compared with HiDifferenceBound or HiPartialDifferenceBound. That pairs shortages with the Low bounds and surpluses with the Hi bounds. It contradicts a document that, say, gives LowDifferenceBound as 2 to tolerate a surplus of two whole units and no shortage.

The fix is to swap the order of the comparisons, not to flip the sign of diff. Then the un-negated diff (the shortage) goes against the Hi bounds and the negated diff (the surplus) goes against the Low bounds. The integer versus partial branching stays the same, and so does the strict "greater than" comparison. The comment also needs rewording to match. Implementers that override the bounds probably need a look, to confirm they meant Low to be surplus.

A test should pin down the new pairing. With only LowDifferenceBound at 2, counting 5 against 3 expected reports no difference. Counting 5 against 6 expected does report one.